The import tests in OutsideTests send queued contacts without a date of birth and contracts without start or end dates. Those fields fall back to Visual Basic's empty Date value, so the tests don't look like real queue traffic and probably trip over the import's date handling instead of checking routing and updates. The tests should send realistic dates so they exercise the import as it runs in practice. Seeding the PendingConsents table should also keep working when a matching entity already exists, rather than stopping the consent test before it starts.

ImportRoutesQueuedMessagesToContactsBankDetailsAndContracts sends three messages to a fresh queue: a ContactEx, a BankingItem and a ContractItem. It then ticks the service and checks where each message ended up. The update test inserts an existing contact and candidate, sends a ContactEx carrying a new display name, and checks the result. Neither ContactEx sets DoB, and the ContractItem sets neither StartDate nor EndDate. The ContactEx and ContractItem messages set RegDate, so the writers clearly handle dates. Any date left unset stays at Date's default, which is probably outside what the database accepts for a date column, or what the import treats as valid. Either way the tests can fail, or pass for the wrong reason, on something unrelated to what they mean to check.

I'll set the dates in the tests rather than teach the import to skip default dates. Real contacts and contracts come with these fields, and the tests should look like real traffic. I'll use a DoB of 1990-05-06 on both ContactEx messages so the new-contact and update paths get the same input. The contract gets a StartDate of 2026-12-01 and an EndDate of 2027-03-01, so the end comes after the start and any ordering check holds. The RegDate of 2026-01-02 stays as it is. I'm not adding assertions on the new values here. The point is to get the messages through the import, though a later check that DoB and the contract dates are stored would be worth having.

The consent test writes three ConsentRecord entities into PendingConsents under the site partition, each with a new Guid RowKey. TableOperation.Insert throws if the entity already exists. I'll switch to InsertOrReplace so the seeding step always leaves the entity in place and never fails before the actual test runs. With random RowKeys, replacing something in use is unlikely, and any replacement would write the same fields anyway.

Afterwards I still need to check that the service's contact and contract handling really reads DoB, StartDate and EndDate. If it doesn't, the dates I pick don't matter much. Either way, the tests should keep asserting the same routing and update results as before.